The panel-hover check that sets Toolset.OverPanel uses local names that say little about what they hold. In Fresnel they are mysize and dbRecttop, and in ShowEdit the rectangle is UIHostMenuRect. The same check should read the same way everywhere, so the intent is clear and the copies are easy to compare. Behaviour must not change.

In Fresnel's GUI code, the box style's size for empty content is computed and stored in mysize. That size builds a rectangle at the origin, stored in dbRecttop. If the mouse position falls inside the rectangle, Toolset.OverPanel is set to true, and otherwise to false. ShowEdit does the same thing with size and UIHostMenuRect. The logic matches, but neither rectangle name says it is the box area. "dbRecttop" in particular is unclear, and the different names hide that the two blocks are copies. I am renaming the values to boxsize and boxrect in Fresnel and to boxrect in ShowEdit.

I am not pulling this into a shared helper. Both places first set GUI.skin.box.fixedWidth and fixedHeight in their own way, so renaming is the smaller change and carries no risk. Every use of the old names has to be updated, both the rectangle construction and the Contains call, or it won't compile. No test is needed beyond checking that OverPanel still switches on when the pointer enters the box area and off when it leaves.